The camera class raises its change notifications through members with short, unclear names (ju, jv, kd) instead of the events that other code subscribes to. This affects motion-detection rectangle changes, selected-rectangle changes and alert action changes. Its email setup check also compares against a result value that probably does not match the enum's current naming. Related files are being moved to the SyriRen.Werks namespace and G.WerksEventLog at the same time. I want this class to build cleanly again and to notify the settings window and other listeners through the real, readable events, with no change in when or how they fire.

Several places in this class fire change events. These are the settings-window update path, the motion-zone clear path, the rect update path (when bUpdateGui is set), the rect delete path, the selected-rect toggle and the alert action setter. Each one calls FireEventAsync on a member with an opaque short name. From the surrounding comments I can tell which event each one is. ju stands for the MD rects changed event and jv for the selected MD rect changed event. kd is the alert action change tied to SYRIREN-1193. I will point each call at the properly named event: OnCameraMDRectsChanged, OnCameraSelectedMDRectChanged and OnAlertActionChanged. The sibling camera file is getting the same treatment, with jy, jr, jw, jx, js and jt being renamed to their OnCamera… names, so both files will end up using one convention.

The MD rect calls pass null as the event arguments. Because of that, the helper probably cannot infer its type parameters from the arguments. I will write the type arguments out as CameraMDRectsChangedEvent / CameraEventArgs and CameraSelectedMDRectChangedEvent / CameraEventArgs. That matches how the other file now calls EventHelper.FireEventAsync for its null-argument events. The alert action calls pass System.EventArgs.Empty and already inferred fine, so they only need the rename. I could instead pass a fresh CameraEventArgs to avoid the explicit generics. That would change what subscribers receive, though, which is null today, so I will keep null.

The email guard compares emailResult with CMail.EmailSetupResult.Success, and I will compare it with NoErrors instead. The meaning must stay exactly the same: any result other than a clean setup resets m_AlertAction_Manual to DoNothing. If the requested value is not DoNothing, the setter then fires the alert action event before throwing Camera_Email_EmailSetupException. If the value is DoNothing, control falls through, the value is stored and the event fires once. I still need to check that NoErrors is the only success value in the enum, so that no other passing result gets treated as a failure.

Tests should cover a few things. Subscribing to OnCameraMDRectsChanged should produce a notification when a rect is deleted, when all zones are cleared, and on an update with bUpdateGui set, and none on an update without it. Toggling the selection should raise OnCameraSelectedMDRectChanged. Setting an email alert action with an invalid setup should raise OnAlertActionChanged, leave the action at DoNothing, and throw. With a valid setup, the same call should store the value and raise the event exactly once.